The local MQTT broker on 127.0.0.1 that the wrapper tests start is private to those tests. New cloud-login tests, which go through the service, need the same broker. The broker setup should live in the shared test host so every test class can start one the same way.

Today MqttClientWrapperTests has its own private static Broker(int port). It builds MQTTnet v5 server options on the default endpoint, bound to IPAddress.Loopback with IPv6 set to IPAddress.None, then starts the server. The cloud-user tests I'm adding need a broker as well, so they can watch ClientConnectedAsync and check the user name the service logs in with. Copying the builder into a second class would be duplication. The shared TestHost already provides FreePort and Container, so Broker fits there as a public static method next to them.

TestHost does not use the V5 alias that the wrapper tests use. That means it needs its own extern alias MQTTnet5 and fully qualified MQTTnet5::MQTTnet.Server types. The wrapper tests then call TestHost.Broker both at the start and after the broker restart, and they drop their now-unused System.Net using. Callers still stop and dispose the broker themselves. Binding only to loopback keeps the tests off other interfaces.